Several Win32 wrappers in this class misbehave, especially in a 64-bit process. Reading a window's title gives nothing back. The window-style and class-value setters are declared with 64-bit arguments where Windows expects 32-bit ones. Changing the window's class cursor passes a truncated or wrongly sized handle, so the cursor may not change or may change unpredictably. Converting a point to screen coordinates uses whichever window sits under the point rather than the active window. We want these helpers to work correctly in both 32-bit and 64-bit processes, and to treat points the same way as the other helpers.

The `GetWindowText` import passes the output buffer as a `string`. Marshalling gives the native side a copy, so the text it writes never reaches the caller. It should be a `StringBuilder`, sized by `count`. I still need to check that `System.Text` is imported and that existing callers pass a builder of the right capacity. `SetWindowLong` and `SetClassLong` both declare their value as C# `long`, but the native parameter is a 32-bit LONG. On x86 that pushes eight bytes where four are expected. I'll make `SetWindowLong` take `uint`, since style masks often have the high bit set, and `SetClassLong` take `int`. Callers that currently pass `long` values will probably need casts, so I have to go through them.

The cursor helper passes `hcur.ToInt64()` to `SetClassLong` with index -12. In a 64-bit process a handle can be wider than 32 bits, so narrowing it to the 32-bit class value is wrong. The right function there is `SetClassLongPtr`, which takes and returns an `IntPtr`. User32 exports it only in 64-bit builds, so I can't call it unconditionally. I'll branch on `IntPtr.Size == 8`: `SetClassLongPtr` with the handle itself on 64-bit, and `SetClassLong` with `hcur.ToInt32()` on 32-bit, where `ToInt32` cannot overflow.

`PointToScreen` currently looks up the window with `WindowFromPoint(lpPoint)`. That treats the point as a screen position, then converts it as client coordinates of whatever window it hits. That mixes two coordinate spaces, and the result depends on what lies under the point. The other helpers, including the cursor one, work relative to `GetActiveWindow()`. Using the active window here makes the input meaning consistent: client coordinates of the active window. If no window is active, `ClientToScreen` fails and returns false, which the caller already receives.

Tests should check four things. `GetWindowText` returns the title set with `SetWindowText`. The cursor helper runs in both x86 and x64 processes without an entry-point error. A known client point of the active window maps to its screen offset. `SetWindowLong` round-trips a style value that has the high bit set.